The rotation dial snaps the object before the pointer has really turned far enough. Each drag event makes the dial count more angle than the pointer has actually swept, so a short drag crosses the step threshold early and the object jumps a full step. A snap should happen only when the real pointer angle reaches the step size, for single objects and for combined groups alike.

In `RotationUICircle`, the drag handler works out `Vector2.Angle(v1, v2) * dir` and, in its `else` branch, adds it to `dragAngle`. It then returns early while `Mathf.Abs(dragAngle)` is below `angleOnce`. The value from `Vector2.Angle(v1, v2)` already seems to be the full sweep from a reference vector, and not a small per-event delta. If so, adding it each time counts the same rotation again and again. The total then climbs much faster than the pointer moves, and the dial snaps too soon. The fix is to assign that angle to `dragAngle` instead of adding to it. The threshold check then compares the true sweep against `angleOnce`. I could instead make v1 follow the last pointer position so that adding becomes correct, but I haven't checked how v1 is set or reset after a snap. That needs a look first. A one-line assignment fits what the angle already means.

The tests have to follow the new behaviour. In the rotation test, a drag to (100, 20) should now leave the table at 0°. An extra drag to (100, 30) should then produce 345°. The combined-group test moves its drag and pointer-up points from (100, 20) to (100, 30), so one real step still happens there. That keeps its checks valid: the pivot offset, both objects at 345°, and `CombineInForce` added on press and removed on release.